On machines where Windows uses a comma as the decimal separator, the connector misreads the numbers QuickBooks returns. qbXML always writes quantities with a period, for example "12.75". When the sales order reader parses QuantityOnHand and the line Quantity with the machine's culture, those values come out wrong, or the parse throws and the read stops. Quantity, ShipQty and QtyOnHand should be read the same way on every regional setting, so that counts and shipped quantities match what QuickBooks holds. Otherwise users outside period-decimal locales get wrong stock and order figures.

In the sales order reader, every numeric field from the qbXML response is parsed with Convert.ToDouble and no format provider. That means the current thread culture is used. The three QuantityOnHand branches cast the double to int, which truncates toward zero as the comment there says. The Quantity branch sets both salesOrder.Quantity and salesOrder.ShipQty from the same text. Under a comma-decimal culture, "12.75" may be read with the period taken as a group separator, giving the wrong magnitude. Other malformed text throws FormatException. Either way the cause is that qbXML numbers use a fixed, culture-independent format while the parse follows the user's locale.

The narrow fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls and import System.Globalization. I choose this over changing the thread culture for the whole process because that would also change how the UI formats numbers. The truncating cast on QtyOnHand stays exactly as it is. So do the unchanged System.Convert.ToString wrapper and the existing exception behaviour on unparseable text. The sibling readers for items, invoices and item inventory parse the same kind of text, so they need the same treatment. The writer that builds Quantity, Rate and amount strings for requests also needs it, so that parsing and formatting agree. One spot should stay partly as it is: the QuantityOnSalesOrder display value is read invariantly but still written back with the current culture, since that string is for display.

A test should run under a culture such as de-DE and feed "12.75" and "-2.5" as QuantityOnHand. It should expect 12 and -2. It should feed "3.5" as Quantity and expect both Quantity and ShipQty to equal 3.5. It should confirm the results match those under en-US.